When payments are generated for HCM pending items, grouped apportionment entries are handled backwards. Grouped rateio pendencies that belong to an already-handled group stay in the list, and ungrouped-by-match ones get dropped. Also, a group that fails while payment information is being fetched stays in the batch and moves on to later steps. Both need fixing so only valid, ungrouped items are processed and failed groups are dropped.

In the filtering block, pendsFinanc drops any item whose Grupo_pfhp is set and that matches an entry in pendsFinancGrupo. The pendsRat line right after it does the opposite. Its predicate negates the pendRatGrupo.Any check, so it removes grouped rateio items that have no matching group and keeps the ones that do. That contradicts the financial-pending logic beside it, so the negation is almost certainly the bug. I'm removing the "!" so grouped rateio entries whose Grupo_pfhp appears in pendRatGrupo are removed, matching pendsFinanc. Items with a null Grupo_pfhp stay untouched in both cases.

In the parallel loop's catch block, the code logs each pendency through GerarLogErroProcesso and calls RegistraErros, but it leaves itemGrupo in the working set. Later stages will probably still try to process it. I'm adding itemGrupo to listaRemover, which the surrounding code probably uses to prune groups afterward. I'm guarding with Contains so a group that was already added isn't duplicated. The lambda runs inside what looks like a parallel foreach, so I still need to confirm how listaRemover is declared and whether concurrent Add calls are safe. If it's a plain List, it needs a lock.

Tests should pin down two things. First, rateio items belonging to a grouped entry are filtered out. Second, a group whose payment-info lookup throws ends up in listaRemover exactly once.